The variable compare window only lists which NVRAM variables differ between two open images: those only on one side, and those whose attributes or data differ. Nothing in it lets me act on what it finds. To bring one variable across, for example a missing PK or a different Timeout, I have to find it in the other image and change it by hand. I want to pick a row in the compare window and copy that variable to the right-hand or left-hand store. The list should then refresh, so I can check the result at once and save the changed image.

Today the compare form has two combo boxes for the left and right store, a Compare button, a list view with name, GUID and difference columns, a result label and a Close button anchored bottom-right. It is purely read-only. The rows carry only text, so nothing ties a selected row back to the variable it describes. That is the first thing to fix: when a row is added I set its Tag to the variable. On a click I can then rebuild the name-and-GUID key with the same GetKey the comparison uses, without parsing the display text.

For the layout I add two buttons, "Copy to Right" and "Copy to Left", at the bottom-left, anchored Bottom|Left, so they stay put when the form resizes. The Close button stays anchored bottom-right. Both start disabled. I also widen the form from 624 to 744 and grow the combo boxes and list view by the same 120 pixels. The GUID column goes from 250 to 290 and the Difference column from 180 to 240, since the uppercased GUID was cramped. Close moves from 537 to 657 to stay at the right edge. The new buttons take tab indices 9 and 10, after the existing controls.

On the behaviour side, I enable both buttons whenever the list has a selection. I call that same handler after every re-compare, because repopulating the list clears the selection and the buttons must not stay live. Copying looks the key up in the source's live variables, which is the same "last non-deleted copy wins" view the comparison uses. If the source doesn't hold the variable, as for a row that is "Only in left" while copying leftwards, it does nothing. I prefer that to disabling one button per row, because it keeps the enablement logic simple and one direction is still meaningful.

If the target has the variable, I overwrite its Data and Attributes. If it lacks it, I must create one of the target's own kind. A SystemNvData store gets an EdkVariable built with that firmware volume's VariableType. Any other store gets an NvramVariable. Either way I add it to VariableList and then set data and attributes. The alternative is to clone the source variable object. I reject that because the two stores may be different formats, and a foreign variable type in the list would probably serialise wrongly. After the copy I simply re-run BtnCompare_Click, so the row disappears and the count updates.

An open question is whether newly created variables get written correctly on save. That depends on the storage serialisation code, which still needs a look. Deleted copies remain untouched, and if left and right are the same store the copy is harmless. I also update the class summary to describe the two buttons.

For a test, I open the MS vars image twice, remove PK from the second copy and corrupt its Timeout data, then compare. Both should show as differences. Copying each to the right should empty the difference list. The test should then save the right image through the file dialog, reopen it, and assert that PK and the original Timeout data are there. That pins down that the change reaches disk and is not just an in-memory effect. This replaces the old test that only checked the "PK Only in right" and "db Only in right" rows. The test needs a helper to answer Mono's file dialog, and one to walk the tree nodes.